The record-replay tests built on the shared played room assume things the client does not guarantee. The room is created as soon as the create button shows, so the default round choice may not be selected yet, even though the tests expect a ten-round room. A zero final score is expected as "+0", but the end-of-room panel shows a plain "0". The replayed hand never checks which seat is marked as winning. The tests should wait for the settled dialog, expect the real score format, and check that mark.

The PlayedRoom fixture has the owner open the create-desk dialog, waits for "UICreateDesk/BtnCreat (button)" and clicks it at once. The button can appear before the toggle group has its default state. The later assertion that TurnNum reads "10" depends on the first round option being the one in effect. So I will wait for "UICreateDesk/Jushu/jushu0 (toggle: on)" before clicking create. That ties the wait to the one state the fixture relies on. A fixed delay or a second wait on the button would not guarantee the toggle is set. The new table tests wait on the Jushu rows in a similar way. This fixture checks that the toggle is actually on, not only that the row exists.

In the end-of-room check, the expected score for Item0 is now built with a "+" when mine >= 0. A drawn room would then expect "+0", but the label shows "0" for zero. Changing the condition to mine > 0 gives "+" for wins, a bare "0" for a draw, and the minus sign from the number itself for losses. The icon check under mine != 0 already skips the zero case, so it stays as it is.

In the replayed-hand check, the test already pins the banker on Player0, the bet of "2" on Player1, the desk number, the hand number and the banker-rule label. It does not yet check the win/lose marks. I will assert that exactly one line under "UIGame/UIChip/WinLose/" ends with "[bg_uhead_red]". Using Single rather than Contains also fails if the red mark appears on both seats or on none. I do not try to say which seat should win, because the deal is not fixed.